In the person register service, the XML doc comment that describes how imports work sits stacked directly on top of the person-type CSV comment. That leaves two summary blocks on one member, and DoImport has no documentation at all. Each comment should sit on the member it describes, so IntelliSense and generated docs are correct.

Right now two <summary> blocks stack in front of the member that writes the stored person type as Lite CSV codes. The first one talks about imports reading from a source, handing clubs and persons to the repository, Wait(_token) blocking a thread-pool thread, IRMA updating existing clubs, and the file path being CSV-only. That clearly belongs to DoImport(PersonRegisterImportTypes type, string filePath), which branches on PersonRegisterImportTypes.IRMA. The doc tooling probably merges or warns on the duplicate summaries and shows import text on the person-type member. Meanwhile DoImport gets nothing.

The fix is to move that block, unchanged, to sit directly above DoImport, and leave the person-type summary alone. I won't reword or merge the two, since each text is accurate for its own member. Nothing else has to change because there is no code change. A build with XML doc warnings enabled is the right check: it should report no duplicate-summary issue on the person-type member.